The grid cell metaclass, like several other IntraWeb collection metaclasses, inherits from and points its class parent at TCollectionItem through an opaque nested type name that appears to be a hash. These references should use the readable metaclass name that TCollectionItem now exposes. That keeps the code legible and keeps it compiling against the current VCL.

TIWGridCell32Meta derives from TCollectionItem.__n60825413b35711fca7359582. Its constructor sets FInstanceTypeHandle to TIWGridCell32 and sets FClassParent to the same nested type's Instance. It is unclear why the name looks like a hash. The class-parent chain is meant to follow the class base, from the grid cell to the collection item descriptor. So the only thing to fix is the name: the base type and the Instance reference become TCollectionItem.MetaTCollectionItem. The structure stays as it is. I keep the bcs static and the static constructor unchanged.

The same rename touches many files. It covers the IWGrids MetaTIWGridCell, the nested ts class, the tree view item metaclass, and every Create signature and constructor that takes an item class, including the TAliasTypeAttribute arguments. TOwnedCollection's equivalent nested type becomes MetaTOwnedCollection in the same way. If any reference is missed, the build fails. So the real check is a clean compile across all units. A simple test can also confirm that FClassParent on the cell metaclass is TCollectionItem.MetaTCollectionItem.Instance.